The quaternion rotate-to action can work in either world or local space, but this project wants rotation tweens to act on the node's local rotation only. It should always tween the local rotation, with slerp or lerp as before, matching the angle-based rotate-to action.

Right now NodeActionRotateToQuat keeps a readonly global flag. Start captures from either Subject.rotation or Subject.localRotation depending on it. Apply builds the interpolated quaternion with SlerpUnclamped or LerpUnclamped, then branches again to write it to rotation or localRotation. I'm making local space the only mode, the same way I'm doing it in NodeActionRotateTo. Start will always read localRotation, and Apply will assign the interpolated value straight to Subject.localRotation. I'm removing the field rather than keeping it and ignoring it, so nothing appears to honour a world mode it no longer supports. The summary comment also has to stop promising world space.

The risk is call sites that pass global as true. After this they quietly tween local rotation toward a target meant in world space, which gives a different result whenever the parent is rotated. I need to check every caller, and decide whether the constructor keeps a now-meaningless parameter. The angle-based sibling keeps a bool global it ignores. A test should pin down three things: with a rotated parent, at k equal to 1 localRotation equals the target; the start value comes from localRotation; and the slerp and lerp paths both still apply.